Script tests can run at the same time as the frame-loop tests, and both may share global state, so results are unreliable. Inspector behaviour is also checked in a standalone unit test rather than on real game controls. Script tests should run in step with the frame loop, and inspectors should be covered through actual game screens.

Right now `ScriptTests` has no xUnit collection, so xUnit can run it in parallel with `UiTests`, which already sits in the "frame loop" collection. `InspectorsExposeKeys` calls `ScriptInspectors.Get` on a list, an array and a `FixedPointNumber`, and checks that a plain object gives null. That registry is probably static and shared with what the frame-loop tests set up, so running them side by side can race. I'll put `ScriptTests`, and `ValuesTests` as well, into the "frame loop" collection. That way they run one after another without turning off parallelism for the whole assembly, which would be the heavier option.

I'll drop the isolated inspector test. Inspector coverage moves into the hero-card test (job 20). There a script reads a label's text, its dialog, a bar's value and a sprite, then writes the name text box, which clips to 20 letters. The list, array and `format` checks, and the null-for-unknown-object case, would be lost. I still need to check whether those are covered somewhere else.